In the check for missing tracking tags on an order line, the count of valid scans in the other direction is stored under a name that says "invalid", and a comment has to warn readers that the name is wrong. The logic is correct, but the name misleads anyone maintaining this check. The variable should be named for what it actually counts, without changing any behaviour.

Today the check counts `TrackingInformationViewModels` entries whose `ValidityState` is `IsValid` and whose `ShipOrReturn` differs from the requested direction, and stores that count in `invalidScans`. Only a comment explains that the name is wrong. Both branches read this count. When `OrderLine.IsVolumeInQuantity` holds, tags are missing only if there are no valid scans in either direction. Otherwise they are missing when `validScans` is below `QuantityOrdered`, or when both counts are zero. I'm renaming the variable to `otherDirectionValidScans` and dropping the apologetic comment, so the name itself carries the meaning. Leaving the name and keeping the comment would keep the trap for the next reader.

The rename is local to this method, so nothing else in this file depends on it. Related cleanups in other files fix similar misleading names, such as the lower-case order type variable, the search length constant and the focus handler names. Behaviour must not change. An existing test on missing-tag detection, if there is one, should still pass. Such a test should pin down three cases: a volume line with only other-direction valid tags is not missing, a quantity line with fewer same-direction valid tags than ordered is missing, and a line with no valid tags at all is missing.